Code that holds a figure only as the general Figure type has no way to reach the per-kind execute overloads on this handler. It has to test and cast each kind itself, or it ends up in executeDefault, which always returns null. I want one entry point that takes any figure and runs the handler for its actual kind. Kinds without a handler should still fall back to the default.

Today this class has one execute overload per concrete figure kind, covering the XYZ kinds (circle, arcs, ellipse, composite, line, node, polyline, splines) and the UV kinds (which add array, circular, mirror, polygon and rectangle figures). It also has executeDefault, which always gives null. Overload resolution is done at compile time, so a caller whose variable is typed as Figure never reaches those overloads. I could add an accept method to every figure class, but that touches many types for one need. A single execute(Figure) that uses a type-pattern switch keeps the routing here, next to the overloads it targets.

Order matters because the first matching case wins. Subclasses must come before their bases, otherwise a derived figure's case would be unreachable and the switch would not compile. Probably CircleXYZ derives from CircularArcXYZ and CircularArrayFigureUV from CircularFigureUV, and I still need to check the real hierarchy against the case order. A null figure matches no type pattern, so it falls to executeDefault, as does any kind that has no case. Tests should check that each listed kind reaches its own overload, that a subclass is not caught by its base's case, and that an unlisted kind or null returns executeDefault's null.